The private field holding the WeChat app secret is named `SetAppSecret`. That reads like a setter method, not a stored value, and it doesn't match `AppID` beside it. Give it a clear name that says it holds the WeChat secret, with no change in behavior.

The class keeps two private strings for the WeChat platform setup: `AppID` and `SetAppSecret`, both placeholder values. Later, when `devInfo.wechat` is built as a new `WeChat`, they are copied into `AppId` and `AppSecret`. The "Set" prefix makes the field look like an action, which is misleading next to a plain data field. I'm renaming it `WechatAppSecret`. That says what the value is and which platform it belongs to. It also fits the `wechat` naming used where it is consumed.

This is a pure rename, so the only other edit is the one assignment to `devInfo.wechat.AppSecret`. The field is private, so nothing outside the class can use it. I still need to search the file for any other reference before building. No test is needed beyond the project compiling and the WeChat config still getting the same secret value.